On the timesheets screen, opening a duty or absence on its day loads nothing more about it. Whether it can be edited or removed therefore stays unknown, so a duty the employee added never offers Edit. Opening such an item should load its details so Edit appears where it is allowed.

Today the timesheets view model has commands for add, long press, edit and delete, but nothing responds when a roster item is expanded. Flags such as CanEditDeleteTimesheet and CanEditTimesheetDuty depend on per-item details that are never fetched from this screen. So an employee-added duty looks read-only. I'll add a command, bound to expansion, that takes the item and does nothing unless it is an IRosterItem that is expanded and not yet DetailsLoaded. That avoids refetching on every toggle. When it does act, it sets IsBusy, gets the feature toggles from IHealthRosterReferenceDataService (a new constructor dependency, so DI and any test host setup need a look), calls GetRosterItemDetailsAsync with the selected customer, and then clears IsBusy.

The test uses the sample duty, marks it IsEmployeeAddedWebTimesheet, and expands it. It runs the command until CanEditDeleteTimesheet is true and the view model is no longer busy. It then asserts that CanEditTimesheetDuty is true and that EditCommand routes to EditTimesheetDuty.